The drag-within-an-array test builds its starting state by calling the model directly: it places the column in its array without going through the user interface, and it repeats the whole project, scan and add-array setup of the assignment test. So nothing checks that a column assigned from its context menu can then be dragged to another slot in the drawing of the arrays. I want a single end-to-end scenario that follows what a user does: assign a column to an array, drag it to the other slot, then unassign it. Each step must leave the array and the list of columns consistent.

Today there are two tests. ColumnsAreAssignedToAnArrayAndUnassigned opens the project, assigns column 100002 to the IC16 array through the "Assign to Array" menu, and checks that it sits at index 1 of array.getColumns() and in the array's ColumnGroup. It then unassigns the column and checks that it has left the group. AColumnIsDraggedToAnotherPositionOfItsArray repeats the opening, scanning and array creation. It then calls column.SetArrayAndPosition(array, 1) directly, selects the third tab, and drags the column image in panelNetwork from slot(1) to slot(2). It expects PosInArray 2 and getColumns() equal to { null, column }. Taken together, position 1 maps to index 0 and position 2 to index 1. So the menu assignment, which puts the column at index 1, leaves it in slot(2).

The weakness is that the drag test never sees a column placed the way a user places one. SetArrayAndPosition skips the menu path and whatever bookkeeping comes with it. I would rather fold the drag into the assignment test, between the assign and the unassign steps. That covers the real sequence and drops the duplicated setup. Because the menu leaves the column in the second slot, the drag has to go the other way. It presses at slot(2), moves to slot(1) and releases there. Afterwards I expect the column still to belong to the same array and getColumns() to read { column, null }.

I keep the same reflection helper, which calls the private getColumnCenter on NetworkControl with array index 0, and the same MouseDown/MouseMove/MouseUp sequence on panelNetwork. The explicit PosInArray check goes. The order of getColumns() already pins the slot, and I don't want to lean on the position numbering twice. One thing still needs a look: the old drag test selected tab index 2 before using the network control. I have to confirm that the merged test's earlier steps leave the drawing in a state where the mouse events hit the right slots, or the drag could silently do nothing.

The unassign step moves after the drag unchanged. It should still clear column.Array and remove ListOfColumnsItem from the array's group. That now also checks that a column moved by dragging can be unassigned cleanly. The test gets a new name to say it covers assignment, moving and unassignment.